The Train class in Simulator.Trains has collected dead code and needless temporaries that make it harder to read. The static constructor sets the font to null and then checks whether it is null before creating it. Several methods store a value in a local only to return it or use it once. A bonus variable that is always zero feeds into the score. A message box result is captured but never read. The goal is a pure cleanup: the code reads clearer and compiler warnings go away, while train behaviour, scoring and messages stay exactly as they are.

The static constructor of Train assigns null to myFont, creates the StringFormat, and then creates the font only if myFont is still null. That check is always true, so the font is always created. Dropping the null assignment and the check and calling Fonts.FontManager.CreateFont(Config.TrainFontSize, FontStyle.Bold) once does exactly the same thing. The font still exists before any instance uses it, and the string format alignment settings come right after, unchanged.

The other spots are the same kind of clutter. AddManualRoute's result goes into ret, which is then returned. The delay text is built in delstr and then appended to s. In the lateness scoring, paxBonus is always 0, so addScore = paxBonus - pOff is really -pOff. The DialogResult from the "Felaktig tågväg" warning box is never read. When a train exits, initPosition holds t.Length or 0 only to be passed to SetTrack. In each case I inline the value. Order of evaluation and side effects stay the same, because each temporary was used only once and right away.

I could have left paxBonus in as a hook for a future passenger bonus. But a variable that is always zero suggests a feature that does not exist, and it is simpler to add one back if a bonus is ever designed. The score stays Math.Min(10, (minutes + 1) / 2) taken as a penalty. The try/catch blocks around the message box and the routing call stay as they are, so errors are handled as before. Several related files get the same kind of tidy-up (unused locals, redundant casts, a duplicated null test), so this class follows that pattern.

There is no new behaviour to test, so the job is to guard against regressions. A test should check that a train more than one minute late on departure still loses the same score and plays the error sound. It should check that the delay note still appears only when DelayIn is over 5 minutes and keeps the same text. It should also check that a train leaving at the north or south node starts at t.Length or 0 and heads in the same direction as now.